The tree views and the radio-site lookup in Moose use the bare number 2 wherever they want the music/audio icon. This happens for radio entries, song nodes in two different library listings, and audio favourites. The number says nothing about what it means, and anyone who later reorders the image list has to find every copy by hand. The music icon should be referred to by one clear name so all these places change together.

Right now the literal 2 stands for the music icon in four places. It is the fallback return of the radio-site icon method, after the check that returns 4 for "moreradio". It is the icon passed when a LibraryTreeNode is built for a song in two separate listing routines. It is the value nIcon gets when a favourite's sIsAudio is "1", where the default is 24. I want each of these to use iconMusic. If that name isn't already defined, it has to be declared with value 2 first, probably next to the image list setup or any other icon constants in the class. Because the value stays 2, nothing looks different.

I'm leaving the other magic numbers alone for now: 4, 15 for error nodes, and 24. That keeps the change small and only about the music icon. They could get names the same way later. There isn't much to test in behaviour. A check that song nodes and audio favourites still get image index 2 would catch it if iconMusic were ever defined with the wrong value.